The code that converts a raw parameter file to the standard format repeats the same logic in several places. Three code paths each register the option for header slots 1 to 4, and two of them then copy each option slot's parameters into the converted file. Only one copy explains how the slot id becomes a classifier. Any fix to this logic has to be made in every copy, and they could drift apart. I want this logic in one place, with the converted files staying exactly as they are now.

Two branches of one conversion method and a second conversion method each end their header handling the same way. There are four blocks, one for each of `_header.Slot1Id` to `Slot4Id`. When the id is greater than zero, each block casts it to int and calls `file.AddOption` with the slot number. The option is a `Classifier` whose first field is the id rounded down to a multiple of 100, whose second field is the id itself, and whose third is -1, with `DeviceType = DeviceType.Option`. Only the first copy has the comment explaining the rounding (4105 gives 4100) and that a zero id means an empty slot.

Both methods then run the same loop over `Slots`. For each entry they look up `file.Slot(kvp.Key)`. When that slot exists and the slot's raw file is `RawParameterFileType.Normal`, they clear `ParameterValuesAreRaw`, set `ParameterSerialisationOptions` to `seropts`, and add every record of the slot file's `_parameters` through `AsParameter`. After that each method calls `file.SaveAs(filename)` and returns the status. Nothing differs between the copies except where the comment appears, so the duplication has no purpose.

I'll move the four option blocks into one private method that takes the `ParameterFile.ParameterFile`. I'll move the slot loop into a second private method that takes the file and the `ParameterSerialisationOptions`. Each copy then becomes a single call. I considered a loop over the four slot ids, but the header exposes them as four separate properties. A loop would need a temporary array or some indexing that the header doesn't offer, so it adds code without removing risk. For a change that should not alter behaviour, I'd rather keep the four blocks word for word and keep the existing comment on the slot 1 block. Folding the `SaveAs` call into the slot helper would also be tempting. I'll leave it in each caller, because saving is the caller's job, and a helper that both adds parameters and saves would be surprising.

Order matters, so I need to keep it. In each branch the options are added after the main parameters. The slot parameters are copied after the options and before saving. In the first method the branch that returns `ParameterFileStatus.Error_InvalidRawFileType` must still return before any slot parameters are copied. The call therefore goes after the if/else, as the loop does today. In the second method the call sits after its header block and before `SaveAs`, as it does now.

The edge cases stay as they are. A zero slot id adds no option, because the check is strictly greater than zero. The cast to int happens before the modulo. A slot entry whose file is not `Normal` is skipped, and so is one for which `file.Slot` returns null. Each conversion still gets its own `seropts` passed through, so a caller that builds different serialisation options keeps them. Nothing outside this class should need to change, since both new methods are private. I'll still check that no subclass or partial part of this class relies on the old inline code.

A test should convert a raw file with mixed slots and compare the result to a file saved before the refactor. The test file needs a slot id like 4105, which should give a classifier of 4100/4105, and a zero id in another slot, which should add no option. It should also have one `Normal` slot file and one slot file of another type, and only the normal one should have its parameters copied, with `ParameterValuesAreRaw` false. Each of the three code paths should be run this way, and an invalid raw file type should still return the error status without writing anything.